The delivery game scripts carry several misspelled or unclear names that make the code harder to read and to search. The belt's list of visible bags is spelled `_bagsOnScen`. The family member's flag is `BadIsAdded` when it means a bag has been added. The member method that tries to attach a bag is called `Cab`, which says nothing about what it does. The panda coroutine is `_PandaInellect`. In the bag setup loop, a counter named `length` actually holds the cycling size index. I want these names corrected so they read as what they mean, with no change in gameplay.

In the belt class, `_bagsOnScen` tracks the bags currently moving on the track. Several methods read and write it: `GetPeppasBag`, `GetBag`, `DropBagFromTransporter`, the method that adds a bag back, the play path, and the enumerator that picks the next bag to drop. The unmarked-bag picker also uses it. Its radius of 3 differs from the 2.2 used for Peppa's bag. The setup loop assigns `bag.SizeIndex` from a local called `length`, which cycles 0 to 3 and resets when it reaches 4. The value is a size index, not a length, so the name misleads anyone reading the cycling comment. I am renaming the field to `_bagsOnScene` and the local to `sizeIndex`. These are pure renames, so every comparison and bound stays exactly as it is: the distance thresholds, the reset at 4, and the count check that returns null to stop the enumerator spinning.

The field is private and the local is scoped to the setup method, so this file is self-contained for those two renames. I could have gone further and reworked the duplicated remove-and-stop pattern in the two lookup methods, or the `FindChild` call. I'm not doing that. Mixing behavioural cleanup into a rename makes any regression harder to trace. The aim here is clearer names only.

The other names cross files. `BadIsAdded` is a public property on the family member. Its setter sits in `AddBag`, and it is read in `CanAdd`. The game controller reads it when counting members for the win condition and in the refuse-bag check. A test script also reads it in its retry loop. All of those need to become `BagIsAdded` together, or the project will not compile.

`Cab` is documented as returning 1 for added, 0 for can-add and -1 for fail. It is called twice from `CanAddBag` in the interface class: once with `Any(... == 1)` and once with `All(... != 0)`. The comment there names `Cab` explicitly, so I will rewrite the comment to say `TryAddBag` while keeping its explanation intact. I am not touching the quirk that `TryAddBag` is evaluated twice per member and has side effects through `AddBag`. Changing that is a behaviour question for a separate task.

The panda rename has two parts: the `StartCoroutine(this._PandaIntellect())` call and the method definition. Because the call invokes the method directly rather than naming it in a string, the compiler will catch any mismatch. Still, it is worth a quick search for any string-based `StartCoroutine` or `SendMessage` use of these names elsewhere, or for serialized references in scenes or animations. The compiler would not see those. The properties are auto-properties with a private setter, so they are probably not serialized. Even so, I'll check whether any inspector bindings or animation events refer to `Cab` or `BadIsAdded` by string.

For verification, the existing delivery test already drives the drag-and-retry flow through `member.BagIsAdded` once it is renamed. It should pass unchanged in behaviour: each member ends up with exactly one bag, and the win fires when the count equals the family length. Beyond compiling, a test should confirm that bag size indices still cycle 0, 1, 2, 3 across the sprite list, and that the next-bag enumerator still returns null when every belt bag is already in the on-scene list.